The UI test for the worksite day form covers capturing and syncing the customer signature. It does not cover what happens when a user starts deleting the signature and then backs out. The test should confirm that the delete prompt offers "Annulla" and that choosing it leaves the signature in place before the flow goes on.

Right now the test taps fab_cantiere_giornata_sincronizza and asserts that FirmaCliente in tb_firme is a non-empty byte array. It then goes straight on to typing into input_cantiere_giornata_lavorazioni_extra, setting the state and sending a GPS fix. Nothing exercises the delete-signature button, so a regression where cancelling still wipes the signature would go unnoticed. I am adding that check at this point because a signature is known to exist here, which makes a cancel meaningful.

I switch to tab 3 of tablayout_cantiere_giornata and tap btnEliminaFirmaTecniccantierigiornateform. The button name is spelled oddly, but it has to match the real view id exactly. I assert that the screen shows android:button2 labelled "Annulla" and press it with device.Button(2). Then I return to tab 0 so the existing input steps run unchanged. The later stages of the test probably still rely on the signature, so they act as a further check that cancelling did not remove it.